Several mobile screens have behaviours that nothing checks, and some probably misbehave. When a transfer slip fails partway because the server refuses a line (quantity 0), the lines saved before it may be saved a second time on retry. Shelf-label PDFs with more labels than fit on one A4 page may not continue onto a second page. The return-exit production form (İade çıkış) is not covered. The exit button on production forms should go back to the module menu and keep the app shell as the top modal page. Each of these needs a test.

The transfer test picks source and target warehouses, adds one Nohut line, completes the slip, and checks that exactly one STK003 transfer movement was written. It never tries a slip that fails partway. The case I am worried about is a slip whose first line the server accepts and whose later line it refuses. If the app sends lines one at a time and stops at the refusal, the first line is already stored. On the next completion the app may send it again and double the stock movement.

To test this, I first record the highest `StokHareketleri.Id`. Then I add a Pirinç line of 2 and a Galeta Unu line of 0, and press `Btn_Tamamla`. I wait for the "Kayıt İşlemi Başarısız!" alert, delete the zero line by answering "Sil" and tapping it, then add Nohut and complete as before. After that, only one STK004 movement may exist above the recorded id. I assume Pirinç maps to STK004. The existing check that `Tamamla` returns a single STK003 row stays as it is, which suggests the already-saved Pirinç line must not appear among the rows written on the second try. I take the merkez/ankara stock snapshot after the failed attempt, so the quantity checks that follow still measure only the Nohut transfer. I compare by id instead of by count or date because the seed data probably already holds STK004 movements.

For shelf labels, the existing test prints two labels of one stock and checks the `EtiketBaskilari` record. Going by the comment I am adding, an A4 page holds 7 labels at 110 pt each. So I add the same flour barcode with quantity 8 and press `BtnRafEtiket`. I wait until `Phone.SavedFiles` gains one entry, then open the last file with PdfSharpCore in import mode and assert two pages. Eight is the smallest count that crosses the boundary. If the layout does not start a new page, the eighth label is probably drawn off the bottom, and only a page count catches that. Checking that a file exists would not. This uses PdfSharpCore's reader, so the test project needs that package reachable.

The production-form theory covers the Üretime çıkış and Fason forms, and its data rows are cheap to extend. I add `Uretim.IadeCikisFisi` with "İade çıkış görüşmesi" as the expected visit note. This also assumes the menu key `MOBIL_URETIM_IadeCikisFisi` exists and opens that page.

At the end of the same theory I cover the exit button. Before pressing `Btn_Cikis`, I remember the page one below the top of the detail `NavigationPage` stack, which should be the module menu. Afterwards, `CurrentPage` must be that menu, and the last page in the application's modal stack must still be the `MasterDetailPage`. A plausible bug is exit code that pops modally or resets `MainPage`. That would throw the user out of the shell, and comparing with the menu alone would not show it, so I assert both conditions. Because this runs inside the theory, all three forms get the check.

The sibling test files add checks of the same kind, such as quick-access stars, date and note round trips, picker counts, and cleared discounts. That suggests the app-side fixes land together with these tests. The assertions here should pin the exact observable outcomes: one STK004 row, two PDF pages, one new visit with the right note, and the navigation state after exit. They should not depend on how the app achieves them.